When the booth's mail server is on any port other than 465, email still goes out even if the server never offers STARTTLS, so the SMTP password and the message travel unencrypted. The booth should refuse to log in or send unless the connection is upgraded to TLS first.

In the Outbox send path, ConnectAsync picks SslOnConnect for port 465 and StartTlsWhenAvailable for every other port. The "when available" part is the cause of the problem. If the server doesn't advertise STARTTLS, MailKit stays on the plain connection. The code that follows then authenticates whenever a password is set and sends the body. I'll switch non-465 ports to plain StartTls, so MailKit raises an error before any login or data goes out. That fails the send outright instead of quietly downgrading. I'll keep the 465 branch as it is and rewrite the comment to say that a server without STARTTLS gets neither the password nor the mail.

The delivery test's fake SMTP receiver now has to offer STARTTLS with a certificate the machine trusts. Run.sh creates that certificate, and the test loads it through ZENDENO_SMTP_CERT. The test should check two things. First, a message still arrives through the receiver with the certificate. Second, against a receiver without one, the email test throws NotSupportedException and nothing is delivered.